The settings read and write methods in DeviceLib name their settings object `db`, as if it were a database. This confuses anyone reading or maintaining the code. The variable and parameter should be named for what they hold, and behaviour should not change.

`ReadSettingsFromFile` deserializes a `SettingsManager.Settings` from the path given by `GetSettingsFilePath()`. It catches and ignores any exception and returns the object, or null on failure. `WriteSettingsToFile` takes a `SettingsManager.Settings` parameter and serializes it through a `StreamWriter`. In both methods the object is called `db`, which probably comes from copying database-handling code. I rename the local in the read method and the parameter in the write method to `settings`. Nothing else in the methods changes: the serializer setup, the swallowed exception, the null return and the `writeComplete` flag stay as they are.

Renaming a parameter in C# can break callers that pass it by name, as in `db:`. Before settling on the new name I still need to search the project for named-argument uses of `WriteSettingsToFile`. No test is needed beyond the existing ones still compiling and passing. A round trip of writing and then reading the settings should give back equal values.